When a PbGetDiscussMsgResp is deserialized and the object starts with no msg list, the decoded messages are collected into a list that is never stored on the object. All messages in field 6 are lost, and callers see msg as null or empty. The decoded messages should end up in the object's msg list.

In the case 6 branch of the PbGetDiscussMsgResp reader, the code takes obj.msg into a local msgs. If that is null, it makes a new List<msf.msgcomm.Msg> but only stores it in the local. The loop that follows then adds the decoded elements to that orphan list, while obj.msg stays null. So any response whose list wasn't pre-allocated drops every message. The fix is to assign the fresh list to obj.msg at the moment it is created, so that later additions land on the object. I prefer this over writing obj.msg = msgs after the loop because it holds up even if the loop exits early. When obj.msg already holds a list, nothing changes and elements are still appended to it. Other repeated-field cases in this serializer probably follow the same pattern and still need a look. A test should decode a payload with several field 6 entries into a fresh object and check that obj.msg holds every one of them in order.